The gameplay job tests depend on the runner's internal speed fields. The revive test requires speed to reset to its starting value. The pause test waits for speed to rise above that value and then requires it to be unchanged after resume. These tests should fail only when visible behaviour is wrong, not when the speed tuning changes.

Two tests depend on `Runner.playerSpeed` and `Runner.initialSpeed`. The revive test asserts that speed equals the initial speed after pressing ReviveBtn. Job15 first blocks in `Until(() => Runner.playerSpeed > Runner.initialSpeed)`, then stores the speed and checks it is the same after ResumeBtn. These checks fix the acceleration and reset rules, which are tuning details and not part of what the jobs describe. If the speed ramp changes or is slow to start, the `Until` probably stalls the test instead of giving a clear failure.

I could expose some other speed hook, but position already shows the behaviour. So I drop both speed assertions and replace the `Until` with a plain "wait 2", so the run is underway before pausing. Job15 still proves the pause: X must equal the stored x after "wait 1" while paused, X must exceed x + 3 after resume and another second, and PausePanel must be hidden. The revive test still checks the active runner, HudPanel, `GameData.isplayerRevived`, and that no active enemy remains beyond X − 10. No production code needs to change.